The FBS refresh has fallen behind the reworked order model. The order list still copies fields that orders no longer carry, such as sizes, the encryption and anti-service flags, box and customer data and the old sticker parts. It misses what orders do carry now: collection time, the two sticker halves and the marking code. Orders WB reports as "complete" are filed as finished, when they have only been handed over for delivery. Orders already in delivery never get their status checked again. Imported orders also leave a supply without a warehouse. The refresh needs to match the current model and statuses.

Right now the order-to-view projection in FbsService copies a long list of columns: SizeLength/Height/Width, IsEncrypted, IsServiceAnti, MismatchChecked, Position, BoxTypeId, BoxesCount, CustomerName, PVZCode, RID, several sticker fields (file name, label type, ZPL URL, QR context, CSS), a preview PNG and the weight and dimension fields. The order model has been reworked around New, Assembly, Delivery and Cancelled. Elsewhere the old Canceled and OnAssembly names are already being replaced by Cancelled and Assembly. An order now carries CollectedAt, StickerPartA, StickerPartB and Sgtin, and the view has to show those. So I trim the projection to what the view still uses and add the new fields. StickerPng stays null in the list, because images are loaded separately. The ClosedXML using goes too, since nothing left here builds a workbook.

The status mapping is the real behaviour bug. StatusFromWb turns WB's supplier status "complete" into Complete. In the new model that means the order has left us and is on its way, which is Delivery. The supply-import path has the same mapping, so I change both places in the same way. Otherwise an order imported from a supply and an order picked up by a refresh would end in different states. Cancellation must still win over everything, and "confirm" must still move an order to Assembly only from New, so those branches stay as they are.

Delivery orders now need ongoing status checks, because WB can still cancel them. I put that in one pass, UpdateStatusesAsync, which the refresh probably calls. It loads New and Assembly orders every time. It loads Delivery orders only when their supply has no DeliveredAt or was delivered after a cutoff. The cutoff is RecentDelivery normally and OlderDelivery once every OlderDeliveryEvery per cabinet, tracked in _olderDeliveryCheckedAt. I considered checking every delivery order on each refresh, but that grows without bound, since every such order goes into the WB status request. The pass collects orders that go from Assembly to Cancelled, which are the "cancelled on assembly" list the caller reports. It also counts New orders that WB now shows as confirmed but that are not among the fresh new ids, meaning someone confirmed them outside the program. UpdatedAt moves only when the status actually changes. WbStatus and SupplierStatus are refreshed either way, and a null SupplierStatus keeps the old value.

Sticker images pile up, so DropOldStickerImagesAsync, which the refresh already calls, lives here now. It runs at most once a day per cabinet and nulls StickerPng with a single ExecuteUpdateAsync for orders created before the KeepStickerImages window, with no materialising.

Smaller items. InheritMetaAsync becomes FillUnknownMetaAsync, and the comment on MetaUnknown has to name it. When an order is imported into a supply whose WarehouseId is 0, the supply should take its warehouse from that order via TakeWarehouseFrom, so supplies created in WB get a warehouse. FbsRefreshResult no longer lives in this file. The tests read NewTotal, NewAdded and CancelledInAssembly, so its new shape still needs a look wherever it is now defined.

Tests should pin down several things. A refresh after a cancellation reports only the order that was on assembly as cancelled-in-assembly, yet both orders end up Cancelled. WB "complete" lands an order in Delivery. A delivery order in a supply delivered long ago is not queried until the older window comes due. Old sticker images are cleared while recent ones survive.